When a vein breaks, its debris particles should fly out at a consistent speed scaled by `patricleScale`. Today the direction vector is apparently never normalized, so speed depends on the rectangle's size and offset. The same pattern appears in several other controllers and should be fixed there too.

In `VeinController`, the particle direction `ppos` is scaled by the rectangle's height and width. Then `ppos.NormalizeSafe()` is called as a bare statement, and its result is thrown away. `CombatHandler` assigns the result of `NormalizeSafe` to a `Vector3`, so the method probably returns a new vector instead of changing the one it is called on. If so, `ppos` keeps its raw, size-scaled length. The particle speed then grows with the rectangle's dimensions, not with `patricleScale` alone. Other call sites already use `NormalizeReturnSafe` as an assigned value, as in `TorchBearerStatueController`. I'll assign that result back to `ppos`, which makes the intent plain.

The same bare-statement call appears in `FurnitureModeManager`, `SatyrWatchtowerController`, `FishController` and the legacy grass controller. `CombatHandler` already assigns its result but should use the same name. All of these need the same assignment. The safe variant still matters for the zero-vector case, when a spawn point sits exactly at the centre. A test should check two things. For an off-centre spawn, the horizontal velocity length should equal `patricleScale`. For a centre spawn, the result should not contain NaN. I'll also correct the `FurnitureBehaviour` doc comment to say it is initialized with the entity.